The workflow test that finishes a three-party construction project and then checks its detail stops at that record. It never confirms that the finished project appears in the right state filter of the project list, or that the follow-up entered earlier still comes back. Those lists are what users actually see, so coverage is wanted there too.

Right now the test checks the detail record after completion: pojName is "BP-地铁三号线", state is "已完工", and doneTime is filled in. Then it posts another FollowReport and asserts that the follow table still holds only one row for the construction. What it doesn't check is the list endpoints. A finished project could come back under the wrong state code, or not come back at all, and the follow-up list could lose the earlier entry, and the test would still pass.

I'll query FetchConstructBaseList for UserA with the key "BP-地铁" and blank depart and date filters. With state=3 I expect exactly the one project, and with state=2 I expect an empty list, so the project isn't also reported as paused. I'm reading 3 as finished and 2 as paused, which probably matches the server's codes, but I still need to confirm that. Then I'll call GetConstructFollowList for this construction id with blank dates and expect a single BZ of "BP-已交底". These list checks go before the extra FollowReport, so the follow list still reflects the one follow-up from earlier in the workflow.